Reading an element out of an MFC-style pointer list or string list node currently assumes a 32-bit process. The code reads the item pointer at a fixed byte offset of 8 and narrows it to a 32-bit int. In a 64-bit process the data slot sits at a different offset, and pointers are 8 bytes wide. The lookups, cleanup loops, identity comparisons and CString assignment then read or write the wrong memory. Element access from these lists needs to work the same way whatever the process bitness, so a 64-bit build behaves correctly.

Today every accessor that pulls an element out of a list position does the same thing. It takes the POSITION or node pointer, adds 8 bytes, reads a 32-bit int there and casts that int to the element type. This happens in the CPenBtnFunction, CPropNode, CPropItem and CVKeyItem getters, in the loops that destroy and free CPenBtnFunction and CPropItem entries, in the searches by active index and menu ID, and in the index lookup. The index lookup compares the int at offset 8 against `(int)pobjItem`. One comment even says the layout assumes a 32-bit process. The CStringList setter treats offset 8 as the address of the embedded CString.

The offset 8 comes from a node layout of two pointers, next and previous, followed by the data slot. That only holds when pointers are 4 bytes. On 64-bit the data slot starts at 16, so every read lands inside the previous pointer. Reading through `int*` also truncates a 64-bit address to its low half, and the identity comparison in the index search narrows both sides to int. So on 64-bit, lookups return garbage pointers and deletes free the wrong addresses.

Keeping the raw arithmetic and making the offset depend on `sizeof(void*)` would still hand-encode the struct layout. It would also still need every `int*` changed to a pointer-sized read. The code already has a node type with a typed `data` member, `CPtrList.CNode`. Where `os` or `pstruNode` is already typed as a node, I can read `->data` directly and let the compiler compute the offset and width. For the index search I compare `pstruNode->data == pobjItem` as pointers, so no narrowing happens and the comparison stays by address, not by content. For the CStringList setter the POSITION is untyped, so I cast it to `CPtrList.CNode*` and take the address of `data` as the CString location. This probably relies on the CStringList node sharing the same next/prev/data prefix, which I should confirm. The existing comment about the data slot coming after next and previous stays true, so I only reword the offset part.

The null checks that call AfxThrowInvalidArgException stay in front of each access, and null `pobjItem` entries are still skipped in the loops. The behaviour on 32-bit should not change, because `data` sits at offset 8 there. I need to check that each `os`/`pstruNode` variable really is typed as a node pointer wherever I write `->data`. I also need to confirm that the `data` member is declared as a pointer (`void*`), so that direct casts and the address-of for the CString work.

The same pattern shows up in other parts of the project. One helper returns a `bv*` at offset 8 of a position, and a window-broadcast loop reads its target at node offset 8. Those move to the typed member as well, so the whole project agrees on the layout. That loop also reads `*(int*)((nint)target + 32)` for IsWindow. That read is a separate layout assumption about the target object, and I'm leaving it alone here.

A test should build a list, add several objects, and check in a 64-bit process that GetAt-style accessors return the exact pointers inserted. The index search should return the right position for the same instance and no match for an equal but distinct object. The lookups by active index and menu ID should return the first match. The cleanup routine should free each element once. Setting a CStringList element should change the string stored at that position.